When the OS language is added to the preferred-language list on first setup, the code searches the known default languages for the OS language a second time, even though that lookup already happened a few lines earlier. Remove the redundant search without changing which languages are added.

Right now the setup code resolves `defaultLang` earlier and uses it for `SetMotherTongue`. It then runs `Constants.DefaultLanguages.Find` again for `osLanguage` into `checkedLang`, only to null-check it before adding `osLanguage` to `preferredLangList`. Both answer the same question: is the OS language a known language? The second search is wasted work, and it adds a second source of truth that could drift if one lookup is later changed and the other is not. I plan to drop `checkedLang` and guard the add with `defaultLang != null && !isContained`.

Before I do that, I still need to confirm that `defaultLang` comes from the same list using the same `LanguageID == osLanguage` match. If it is built differently, the add condition would change meaning. The `isContained` substring check and the `GeoIpApi.GetGeoIp` call stay as they are. A test should pin down three cases: a known OS language not yet in the list is added once, a known language already present is not duplicated, and an unknown OS language is never added.